After the licence agreement is accepted, the Video Management application exits without ever opening its main window. It should take a user name and password on the command line, log the operator in, and then show the main screen. A wrong login or missing arguments should report a clear message and exit with a distinguishable code.

Today Main returns void. It shows the EULA when needed and returns if the EULA is declined. On acceptance it just falls off the end, so nothing runs and no window opens. The main form needs a logged-in operator, the company restrictions and a service client, and none of these exist yet. I will make Main return int so a caller can tell the outcomes apart: 1 for a declined EULA or a failed login, 2 for missing arguments, and 0 after a normal run. I will read args[0] and args[1] as user and password and show a usage message when fewer than two are given.

I also want one shared client wrapper, exposed as Program.VM, that the form and other screens use, rather than each screen building its own WCF client. It is built from WCFCommClients.GetWCFClient(). Its LogInUser returns null on bad credentials, so that case shows a message and ends. Otherwise VideoManagementForm receives the client and the LoginResult. A test should check each exit code and that a null login never opens the form.